On the message list management page, the status labels are named IsAuditingLabe and IsAnswerLabe, which is a misspelling of "Label". They should be spelled correctly so the names match the other controls on the page and are easy to search for.

The designer partial class of manage_MessageList declares two Label fields, IsAuditingLabe and IsAnswerLabe. The code-behind sets their Text to 已审核/未审核 and 已回复/未回复, based on the IsAuditing and IsAnswer columns of MessageDataRow. The only problem is the truncated suffix. It makes the names look wrong next to ShowMessageId and AuditingLinkButton, and anyone searching for "Label" will miss these two. I want to rename both fields, and their doc comments, to IsAuditingLabel and IsAnswerLabel.

The designer field names must match the control IDs in the markup. The .aspx page therefore probably declares the controls with ID="IsAuditingLabe" and ID="IsAnswerLabe", and those need renaming too, or the fields will not bind. The code-behind assignments also have to change to the new names. I still need to check for any other references, such as FindControl strings or CSS selectors that use the old IDs. Since this is a rename with no change in behaviour, the check is that the page compiles and still shows the correct audit and reply status text for a message.